Audio fades and looping sounds misbehave in the AudioManager. Volume fades built with DOTween.To are not tied to their AudioSource. So DOTween.Complete(m_bgm) and DOTween.Kill(source) do not reach fades that are already running, and an old fade can keep changing the volume after a new one starts. Looping sound bookkeeping also drifts. Playing the same loop twice records it twice. Stopping a loop while SFX is off leaves it recorded as active. Fades should be stoppable per source, and the list of active loops should match what is actually playing.

Every fade in this class is made with DOTween.To and a getter/setter lambda on an AudioSource's volume. The BGM volume changes, fadeAudioIn and fadeAudioOut all work this way. Before starting a new fade, the code calls DOTween.Complete(m_bgm) or DOTween.Kill(source), expecting to clear any earlier tween on that source. A generic DOTween.To tween has no target unless one is given, so those calls probably find nothing. A fade-out can then keep running under a fade-in, and its OnComplete still calls onAudioFadeOut(source) on a source that should be audible.

The simplest fix is to call SetTarget on each of these tweens, using the same AudioSource the Complete or Kill call already names. Another way would be to keep a Tween reference per source and kill that reference directly. That means new fields and manual bookkeeping for every source, while the code is already written around target-based Complete and Kill. Adding SetTarget keeps the rest of each chain as it is: the linear ease and, in fadeAudioIn and fadeAudioOut, SetUpdate(true) and the timeScale assignment. One thing to check is that nothing else uses the same AudioSource as a tween target for other reasons, since Kill would now stop those tweens too.

The loop list has two separate problems. The play path adds _loopAudioId to m_loopList every time, so a repeated play leaves duplicates. A single Remove in the stop path then leaves one copy behind. I'll add the id only when the list doesn't already contain it. In the stop path, the Remove runs only when m_sfxOnOff is true. I'll keep the Stop call behind that check but move the Remove outside it, so stopping a loop with SFX off still clears it from the list. StopAllLoopSound and any code that resumes loops when SFX is turned back on probably read m_loopList, so they still need a look.

Tests should check a few things. A fade-in started during a fade-out ends at full volume, and the source is not handed to onAudioFadeOut. Playing one loop id twice leaves a single entry in m_loopList. Stopping a loop while SFX is off removes its entry.